When an item is added to a line from this stock screen (Source 0), it uses the card object it was handed, which may be stale or partial. It should first refresh the item card for the line type, so prices and details reflect the current data.

Right now, in the Source == 0 branch, the code reads the user's AuthorizationDetail and then builds or updates an eTempItemLine straight from `card`. That card is whatever the caller passed in, probably a list row or a lightweight projection, so values that depend on LineType may be missing or out of date. Before the line is created, I want to reload the card by its CODE through wStockManager.GetCard(card.CODE, LineType). I'll wrap the manager in a using block, since it looks disposable, and fall back to the original card when the lookup returns null. That way an offline or unknown-code case still behaves as it does today instead of crashing.

Doing the refresh here, rather than in every caller, keeps the single point where lines are built consistent. Its placement means the CombineSameCode path also sees the refreshed card. I still need to check that GetCard honours the local/online usage mode. A test should check that a line added from a stale card ends up with the values from the stored card, and that a code that cannot be found still adds a line.